The tab control's property setters (MultiLine, Style, TabHeight, TabPosition, TabWidth) report invalid values through two shared runtime helpers whose names are unclear strings of letters and digits. One looks up a localized resource string and the other gets the runtime class of an object, but neither name says so. Anyone reading or changing these error paths has to look each helper up to know what it does. The same helpers appear in the track bar and progress bar code too. I want each helper to have a name that says what it does, with every call site updated and the exceptions and message text unchanged.

Each guarded setter in TCustomTabControl follows the same pattern. When multi-line is switched off while tabs sit on the left or right, it calls TabControlError with the sTabMustBeMultiLine resource from ComStrs. A button style combined with a non-top position throws EInvalidOperation, using SInvalidTabStyle or SInvalidTabPosition from Consts. A negative TabHeight or TabWidth builds an EInvalidOperation through CreateFmt, with SPropertyOutOfRange as the format and the control's runtime class name as the argument. Each message comes from System.__n1ed976cf218efd4876055e6d, which takes a unit type and a qualified resource key. The class passed to TControl.ClassName comes from System.__nef0726f7190bd53527b35cfc(this), cast to TCustomTabControl.vi.

The problem is only readability. At each call site, the arguments are the only clue to what these helpers do. A resource key such as "Elrevia.Vcl.Consts:SPropertyOutOfRange" next to a unit type suggests a resource-string load. Passing `this` and handing the result to ClassName suggests it returns the object's class. I want the names to say this directly, so I am renaming them to LoadResString and ClassOfObject. Both names describe exactly what the call sites already rely on.

I am renaming and not wrapping. A thin wrapper with a readable name that forwards to the old helper would let the old name survive and keep spreading. Each helper would then have two names for one operation. A straight rename leaves a single name. The cost is that every caller must be updated together. These helpers are probably declared in the Delphi System unit, and that declaration needs a look so it is renamed in the same step, or nothing compiles. I am not renaming the other unclear identifiers near these calls: the EInvalidOperation.__n2638342b4b50bc1af2eb73ee type, its __nb235c1e93c71e7796b98d39c member, and the `.vi` class type on the cast. That keeps this step focused on the two helpers.

The same two helpers are called outside the tab control. TTrackBar and TProgressBar use them when AMax is less than AMin and in a Min/Max range check. A second ComCtrls-side tab control uses them as DelphiUnit.__n1ed976cf218efd4876055e6d together with TObjectHelper.ClassName. All of these have to switch to the new names. I will also search the project for any remaining uses, since more files may call these helpers.

The edge cases concern behavior that must stay exactly the same. The resource arguments stay identical: the same unit types and the same keys. The `as TCustomTabControl.vi` cast stays, so ClassName still receives the same value. The ordering also stays. In MultiLine, the error is raised before FMultiLine is assigned. In TabHeight and TabWidth, the negative check runs before FTabSize changes. In Style and TabPosition, the exception is thrown before any field or ParentBackground is updated. A rejected assignment must still leave the control as it was.

A test should pin down the observable results, because the change is meant to leave them untouched. For the tab control, that means five checks. Setting MultiLine to false with TabPosition tpLeft or tpRight raises the sTabMustBeMultiLine error. Setting a button style while tabs are not on top raises SInvalidTabStyle. Setting a non-top position while a button style is active raises SInvalidTabPosition. A negative TabHeight or TabWidth raises EInvalidOperation with the SPropertyOutOfRange text formatted with the class name. A subclass of the control reports its own class name, not the base name. Each of these should also assert that the property keeps its old value. Similar checks on the track bar and progress bar range errors would confirm that those call sites still load the right message.